Yes/No confirmation prompts across the app compare the result of Basisform.MsgShow against a mix of return types: DialogResult, msgResult.Ja or msgResult.Yes, and cyvolorResult.Ja. Several of these can never match, so confirmed deletions or other actions silently don't happen. Every prompt should react correctly when the user answers Yes.

In this file, the loop over dgvGruppen asks whether a new group marked "neu" should be deleted. It compares the MsgShow result with cyvolorResult.Ja, while other call sites compare with DialogResult.None, DialogResult.Yes, msgResult.Ja or msgResult.Yes. These comparisons don't agree on what MsgShow returns or which member means Yes. Some probably don't compile, and the DialogResult.None checks would fire on the wrong answer. The fix is to standardise on one result type and one member, cyvolorResult.Yes, rather than keep per-file variants or switch MsgShow back to DialogResult.

Here that means replacing cyvolorResult.Ja with cyvolorResult.Yes. The same change is needed at every other MsgShow call that checks a Ja/Nein answer, including ones in files I haven't reworked yet. I still need to confirm that cyvolorResult defines Yes and that MsgShow returns that type. A test should check that answering Yes deletes the new group and exits the loop, and that answering No keeps it.